A Section entity knows its page only as a bare PageId. There is no way to reach the Page itself from a section, so callers have to look it up separately. Sections should expose their owning page as a navigable reference, the same way they already expose their placeholder and module type.

Today Section maps PageId as a plain column. PlaceHolder, ModuleType and SectionHtml each have a private EntityRef plus an Association property, but the page has neither. So any code that starts from a section and needs its page, for example its site or version, has to do a second lookup by id. Other entities are gaining the same kind of link at the same time: Setting to Section, AdminPage to AdminTemplate, UserSite to User. This is one piece of wiring the entity graph together.

I'll follow the existing pattern exactly. There will be a private EntityRef<Page> _Page and a Page property whose Association uses Storage "_Page", ThisKey "PageId", OtherKey "Id" and IsForeignKey. Its setter keeps PageId in sync when given a non-null page. Setting the property to null leaves PageId unchanged, which matches the sibling properties. Page's Id is probably an int like PageId, and that needs a look. A test should load a section and check that section.Page.Id equals its PageId, and that assigning a page updates PageId.